The report catalog has to build and show every report in the right menus. Some reports belong mainly to one module but should also appear under another: purchase prices under Towary, returns under Towary and Kontrahenci, receivables and payment punctuality under Finanse, segment sales under Dokumenty. Right now the catalog entries that declare these extra placements are not accepted as written, so the catalog cannot be used. The wanted result is a catalog where each of these reports keeps its main place and also appears in its extra module and section, without any change to their ids, titles or descriptions.

The catalog is a static list of report definitions. Most entries use the short target-typed form `new(...)`, and the element type supplies the constructor. A subset of entries (ZAK-02, MAG-07, DST-03, DST-04, ZWR-02, ZWR-03, TOW-11, KH-08, KH-11, KH-12, KH-13) also chain `.TakzeW_(module, section)` on the new object to declare a second place where the report appears. For example, ZAK-02 also goes under Towary in the "Ceny zakupu" section, and KH-11 and KH-12 also go under Finanse.

The cause is a C# language rule. A target-typed `new(...)` takes its type from the context that receives it. When it is the receiver of a member access, such as `new(...).TakzeW_(...)`, it has no target type, so the compiler rejects it. The entries without a chained call are fine. Only the ones with `.TakzeW_` fail.

I see two kinds of fix. I could restructure the code so the extra placements live outside the constructor expression: a separate table of secondary placements, a constructor parameter, or a static helper that wraps the definition. Each of those changes the catalog's shape and how the menu builder finds placements. The smaller fix is to name the type explicitly, `new DefinicjaRaportu(...)`, only on the entries that chain `.TakzeW_`. The other entries keep the short form. The data stays the same, and it stays clear which reports have extra homes. I'll use that. I keep the arguments exactly as they are, including `Pulpit: true` where present and the optional section: MAG-07, DST-03 and the KH Finanse ones pass only a module, while others pass a named section. This rests on `.TakzeW_` returning the definition itself, so the list element type still matches. I should confirm that when I look at its signature.

Other definition files are being moved to new constructor parameter names at the same time, for example `id`, `nazwa`, `sqlKlucz` on `Wymiar` and `id`, `nazwa`, `typ` on `DefinicjaFiltru`. The catalog entries use positional arguments plus `Pulpit:`. I still need to check that the `DefinicjaRaportu` constructor still has a parameter called `Pulpit`, or those named arguments break as well.

Edge cases are in how the menus are put together. A report can be listed twice for the same module, once as its main place and once as an extra. It must appear only once in `DlaModulu`, and its main places must come before its extra ones. TOW-11's main place is Towary and its extra place is Dokumenty, so in the Dokumenty list it should come after the Dokumenty-native reports such as MAG-07. ZAK-02's extra placement must keep its section label.

A test should pin down several things. The main entries for Towary come first, in catalog order. The extra entries for Towary are exactly MAG-07, DST-04, ZAK-02 and ZWR-02, in any order, and ZAK-02's section is "Ceny zakupu". The Dokumenty list has no duplicates, starts with SPR-01, and puts TOW-11 after MAG-07. Pulpit lists only PUL-01, and Finanse includes FIN-01. The total count is 53, each id resolves through `Znajdz` to the same instance, and an unknown id such as "XYZ-99" returns null.